While the character is sliding, holding boost still switches it into the boosting substate and drains energy. Boost and jetpack should only kick in from the normal Default state. Separately, the input script does not live in a file named after its class, so the Unity editor cannot attach it. Both problems break ordinary play.

In `CharacterController`, the boost transition checks only these conditions: the substate is not already `Boosting`, `boostDown` is pressed, the motor is stable on ground, energy is above `minEnergy`, and there is move input. The jetpack transition is built the same way. Neither looks at `currentCharacterState`. A slide probably runs in a state other than `Default`, so pressing shift during it still passes every check and starts draining energy. These are Default *substates*, so I'll add `currentCharacterState == CharacterState.Default` to both conditions where the transition happens. That is simpler than having the slide state clear or swallow the boost input. While I'm there, I'll reset the pivot to `Quaternion.identity` instead of the all-zero quaternion, which is not a valid rotation. In `CharacterInput.OnEnable` I'll use `??=` so that re-enabling the component does not build a fresh `InputActions` every time.

The slide test should hold w and leftShift for a short while mid-slide. It should then assert that the substate is still `None` and that `currentEnergy` has not changed. I'll also add a test that every MonoBehaviour subclass in the assembly has exactly one source file named after it, which pins down the moved `CharacterInput`.